Broker start-up in the test suite fails now and then under Mono. Sometimes Mono's WCF listener throws a NullReferenceException while the server is being opened (the README's "Under Mono" section describes this). The broker then never prints its ready line, and the test either fails or waits the full timeout before reporting it. A user would just start the broker again, and the tests should do the same: on that known race only, start the broker one more time. Any other start failure, or a second race, must still fail at once with the broker's output.

Today the BrokerProcess constructor waits for the port to stop answering, up to 50 polls of 200 ms. It deletes the mono-service lock file, starts the process with its output and error streams collected into myOutput, and then asserts that WaitFor(waitFor, 60) succeeds. WaitFor polls the output every tenth of a second. It stops early only if the process has exited without printing the text. When Mono's open race hits, the stack trace contains the frame HttpSelfHostServer.BeginAcceptChannel. The broker probably keeps running without ever listening, so the test sits through the whole minute and then fails on a problem that has nothing to do with what it tests.

The fix has two parts. WaitFor should also give up early once that frame shows up in the output, in the same way it already treats an exited process. The constructor should then wrap the start in an attempt loop. If waitFor is null or WaitFor succeeds, it returns. If the wait fails on the first attempt and the output contains the race frame, it disposes the process and goes round once more. In every other case it fails with the same message as before, including the output. I keep the frame text in a public constant on the class so that the test helper and anyone reading a failure can both match it. Retrying only on that exact signature matters: a blanket retry on any start failure would hide real broker bugs and double the wait on genuine failures.

Each attempt needs its own output buffer. Otherwise the second attempt's WaitFor could match text left over from the first. More importantly, late OutputDataReceived events from the disposed process could write into the new buffer. So I create a fresh StringBuilder per attempt, and the handlers capture a local reference to it instead of the myOutput field. That way a stale handler writes only into the abandoned builder. Process is now assigned once per attempt, so I change it to a property with a private setter. Readers still get it the same way and cannot replace it.

The wait for the port to close moves inside the loop. After the killed first attempt, that port may still be held for a moment, exactly as after an earlier test. The lock-file deletion also repeats, because mono-service will not start beside the lock file of the run I just disposed. I still need to check that Dispose kills the process and is safe to call before the object is fully constructed. I also need to check that the Output property reads the current myOutput, since the field is now replaced.

There are some edge cases. If waitFor is null, nothing is awaited and no retry can happen, which is the same as today. If the race frame appears after the wait text has already been printed, WaitFor has already returned true, so a successful start is not thrown away. The second attempt never retries, so a broker that hits the race every time still fails, with the second attempt's output.

A test cannot provoke the race on purpose. What I can pin down is that normal starts, both console and mono-service, still pass on the first attempt. A broker that fails for another reason must still report the failure promptly with its output, and the failure must not be masked by a retry.